When a new shell is installed at startup, only the files at the top of the shell folder reach the core library. Anything in subfolders, such as a German resources folder, is left behind. If any file cannot be put in place, the error escapes and aborts the whole start. The probing adjustment also only works when the app config happens to sit in the current working directory. Both the client and installer copies should reproduce the shell's full folder tree. A failed install should be logged and retried on the next start. The probing fix should find the config in the core library.

Today CopyShell walks Directory.GetFiles(path) without recursion and builds each target from Path.GetFileName. A shell that ships a de subfolder with New.resources.dll therefore loses that folder entirely. In the client copy, the read/write adjustment is applied to the source file instead of the copy in the core library. ConfigureShell calls UninstallCurrentShell and CopyShell with nothing around them, so one IO failure throws out of startup. AdjustProbePath tests File.Exists(appConfigFile) with the bare file name, which resolves against the working directory. That is why the existing test copies the config next to itself and deletes it afterwards.

I'll enumerate with SearchOption.AllDirectories and take each file's path relative to the shell folder, trimming either slash. That relative path goes onto CoreLibraryPath, and the target's directory gets created before the copy. Flattening subfolders into the root would break satellite-assembly lookup, so the tree has to be mirrored. I'll wrap the install in a try/catch that formats and logs the exception. NewInstall and NewInstallShellPath are cleared only after a successful copy, so the next start tries again. AdjustProbePath will check Paths.CoreLibraryPath + appConfigFile. The shell launch log cleanup will call File.Delete directly instead of TryDelete. The installer's ImportedCode copy needs the same changes, or the two paths drift apart.

One edge case matters here. UninstallCurrentShell runs before the copy, so a failure midway can leave the old shell files gone while the new shell is still pending. Keeping the flag set is what lets the next start finish the job.

The test should stop copying the config into the working directory and prove probing still picks up Plugins and Deep;. It should check that de/New.resources.dll lands under CoreLibrary/de and that CurrentShellFiles now holds two entries. For the failure path, I'll place a plain file named Tools where a second shell needs a Tools folder. Creating that directory then throws inside the install, and the test asserts that NewInstall stays true and NewInstallShellPath still points at Shells/Next. Holding ConfigureShell in an Action lets one body cover both the client and installer classes, and lets it run twice.